When a saved player profile is loaded and the "fill in missing data with defaults" step runs, it overwrites data the player already has. Store discounts, challenge entry counts, claimed challenge rewards, and the whole season record are replaced with fresh empty values every time. Season runes fall back to level 0, and the season id is reset. Players lose progress on every load. The defaults step should only supply values that are actually missing. Existing discounts, challenge history, season data, and rune levels must survive. Runes in the current season rule that the player does not have yet should still be added at level 0.

Right now this block assigns new objects to everything unconditionally. ChestDiscounts and GoldDiscounts get new dictionaries. ChallengeHistory is replaced, along with its ChallengeEntryCount and ClaimedChallengeRewards. Season is rebuilt with the current SeasonRule's SeasonId and an empty Runes list, and then every rune in SeasonRule.RuneInfo is added at level 0. The comment says the same thing: every rune starts again at 0. That is right for a brand-new player and wrong for a returning one, because the loaded profile loses its data. AwardedKingdoms is also assigned a fixed list, but I'm leaving that assignment as it is here.

The fix is to keep any existing value and create a default only when the field is null. Null-coalescing works for the simple collections and for ChallengeHistory. Season is different. If I coalesced just the object, I would still have to decide about SeasonId. So I create a SeasonStats and stamp it with the current SeasonId only when Season is null. An existing season keeps its own id. Whether a profile from an older season should be reset is a separate question that this change doesn't answer. Runes is coalesced separately. That way a season that exists but has a null Runes list still works.

For the rune loop, I skip any runeInfo whose RuneId already appears in Season.Runes. Existing levels stay put, and new runes added to the rule still show up at level 0. The Any check needs System.Linq, so I should probably confirm that using directive is at the top of the file.

Tests should cover three cases. First, a fully populated profile keeps its discounts, challenge data, SeasonId, and rune levels after the defaults run. Second, a profile with null fields ends up with every field initialized. Third, a profile that has only some of the rule's runes keeps those runes' levels and gains the missing runes at level 0, with no duplicate RuneIds.